Two referee bugs need fixing. First, the ice power-up works backwards: the referee gets sluggish when ice is off and nimble when it is on, when it should be the other way round. Second, when the referee is placed around the team with no position given, he lands mirrored away from the team rather than close to it. Both make power-up play feel wrong.

ToggleIce inverts its branches right now. When ice is true, agility is set to STANDARD_AGILITY, and when it is false, agility is set to 1. So the slippery state gives full control and normal play gives almost none. The fix is to swap the two assignments. The tests expect agility to be 1 while ice is on and 20 after it ends, which probably equals STANDARD_AGILITY, though I should confirm that against the constant. I also want ToggleIce(true) exercised in the state test alongside the other toggles.

In the placement branch of Reset, the position is a point on a circle of radius playerSpawnDistance with playerMedian subtracted. That reflects the referee through the origin instead of centring the circle on the team. Adding playerMedian is the fix. A test should call Reset(Vector3.zero) and check that the horizontal distance to GetPlayerMedian is 0.9, which is presumably playerSpawnDistance. Reinforcements has the same bug: it forgot to offset by the median. It gets the same correction.